The year-end Patch screen's group button has no test. We want one proving that when an account's main group (ac_maingc) is blank, the group patch fills it in from the top of the account's group tree and reports "Over". Without it, this year-end repair could break unnoticed.

The year-end tests cover other Patch actions, but not the group button, Btngrp. That button walks each account's group chain and writes the top group into acmas.ac_maingc. Nothing checks that the walk reaches the top or that a blank value gets repaired. I will add a Fact in the existing style. It runs on the UI thread through Ui.Run, logs in with T2.Admin, creates a debtor account in group "SD" and then blanks its ac_maingc so the patch has work to do. It opens Patch from PatchToolStripMenuItem, clears Ui.Messages and clicks the button.

The test should pin down two things. The completion message must be "Over", and the account's main group must come back as "CUA", which I take to be the root above SD in the seeded group tree. I should confirm that hierarchy in the seed data before relying on it. CloseAll goes in a Finally block so a failure does not leave forms open for later tests. No production code needs to change.